If the connecting banner is hidden and then shown again within the 0.4 s slide-out, it goes invisible once that slide-out ends, even though it should be on screen. It also still counts as visible during the slide-out. Showing it should always leave it visible, whatever was happening before.

Right now Hide starts HideHelper by name. HideHelper slides the transform out, waits 0.4 s, calls Utilityx.SetVisibility(transform, false) and only then sets visible to false. If Show runs inside that window, it makes the banner visible and slides it in. But the pending coroutine still finishes and hides it again, and visible ends up false while the banner should be up. The comment in HideHelper says visible stays true during the slide-out, so anything that checks it in that window thinks the banner is shown and skips showing it.

Because HideHelper is started by name, Show can call StopCoroutine("HideHelper") before it makes the banner visible. Hide should set visible to false straight away, so a connecting event during the slide-out shows the banner again. The comment needs to say that too. A test should call Hide, call Show before 0.4 s pass, and check that the banner is still visible and visible is true after the delay.